The assembly-update code in the SmartAssemblies TMP area has built up many `using` directives that nothing uses anymore. The selection helper now lives in the `Classes.Assembly` namespace, so any leftover reference to `Classes.Selection` fails to compile, and dead imports make it hard to tell what each file really depends on. This file should import only what it uses. The call into the assembly dimension manager should also stop depending on the spelling of one parameter's name. Behaviour must not change: dimensions, tags and sections should be created exactly as they are now.

This file drives the smart-assembly update flow. At one point it builds an `assemblyDimensionManager`, assigns `_tr = tr`, and calls `CreateDimensionsAndTags` with the config, the members, the main assembly element, the views to dimension, the assembly, two booleans, `updateByDc` and `updateSettings`. The header imports a long list of namespaces. Several of them look unused here: the gravity parameter enums, `AssemblyElementDescription`, `Assembly.View` (singular, next to `Assembly.Views`), view templates, the `AssemblyParameters` and sheet-management namespaces, `ViewSectionSplit`, the dimension panel form, the smart-assembly tag namespace, `StructFramingExtensions4D`, `WorkshopDrawings.Tag`, `TakeOffAssembly`, `Autodesk.Revit.DB.Mechanical` and `GalvoLio.Common.Constants`.

The trigger is the namespace move of the selection helper from `Classes.Selection` to `Classes.Assembly`. Once that namespace is gone, every stale import of it breaks the build. I am cleaning the sibling TMP files in the same pass. This file does not import `Classes.Selection`, but it carries the same kind of dead weight, and I would rather clean it now than leave it half done. Some of the other imports probably point at namespaces that are empty or shrinking too. They are a liability either way.

I also want to remove the named argument `forceAllSectionsIfPersitedFails: true` and pass `true` by position instead. The parameter name is misspelled, and call sites should not have to repeat the typo. If someone corrects the name in the manager's signature, this call would stop compiling. A named argument in the middle of the list, followed by positional ones, also only works when the name matches the slot it sits in. Passing by position removes that coupling. The value then binds by slot, so before I change it I need to confirm in `CreateDimensionsAndTags` that this flag really is the sixth parameter. I also need to check there is no overload where a positional `true` would resolve to a different signature. If the slot is right, the behaviour is identical. Renaming the parameter itself is a separate decision and not part of this change.

For each import I drop, I have to be sure nothing resolves through it. The main risk is extension methods. Removing a namespace can quietly hide an extension method, or change which overload wins, without an obvious error at the call site. That is why I keep `ElementExtentions`, `ElementUtils`, `Revit.Extentions` and the gravity-point extensions, which this file clearly leans on. For Revit namespaces such as `DB.Mechanical`, I need to check that no mechanical types (ducts, spaces and so on) are referenced. I also need to check that dropping an import does not turn a name that was ambiguous into one that binds differently. The alias `Progress = GalvoLio.ProgressBar.Progress` and `System.Windows.Media.Imaging` stay, since they are still in use.

Pruning by hand file by file is tedious, but the alternative of a blanket editor cleanup across the solution would touch many unrelated files. It could also hide a real dependency behind a warning suppression. I prefer removing only the imports I can confirm are unused in these files. The other TMP files that referenced `Classes.Selection` need the import switched to `Classes.Assembly`, or simply removed where `Classes.Assembly` is already imported.

The main check is that the solution compiles with no unresolved symbols and no new ambiguity warnings. Beyond that, a regression run of an assembly update should produce the same dimensions, tags and sections as before. It should show in particular that `CreateDimensionsAndTags` still receives `true` for the force-all-sections flag and `false` for the following flag. If there is a test around the dimension manager, I want it to pin down that argument order explicitly.